Including the same context menu twice in one configuration throws the cyclic-include error today, even when the two includes sit side by side with no loop. Reusing a menu should be allowed; only a real include cycle should be reported as an error.

In CreateItems, when an item carries IncludeContextMenu and the configuration exists, the code checks usedMenus, adds the name, recurses into that menu's MenuItems, and otherwise falls into the cyclic error branch. Nothing ever removes the name again, so usedMenus keeps every menu visited anywhere in the walk, not just the current ancestors. A second, sibling include of the same menu then looks like a cycle. The existing comment already admits this.

The fix is to treat usedMenus as the current include path. I add the name before the recursive CreateItems call and remove it right after, so siblings and later branches start from a clean path, while a menu that includes itself, directly or through others, still finds its name and throws. I can't rule out that the recursion throws partway, which would leave the name in the set, but the error is raised anyway, so that doesn't matter. I also rewrite the comment. Tests should check that two side-by-side includes of one menu build twice without error, that a nested reuse that is not a loop works, and that A→B→A still raises the cyclic error.